Editing a menu category from the menu's buttons screen opens its own small dialog. That dialog offers only name, rows, columns, pages, order and visibility, and it stores the category in its own way. Every other entity is edited through the application's standard edit form, so this one screen looks different, can't reach the category's other fields, and keeps a second copy of the saving and error-reporting logic. New and existing categories should open in the standard edit form, in the right new or edit mode, and be stored by that form. Cancelling should still leave things unchanged.

Today `EditCategory` builds a `MenuCategoryForm` and shows it through `GUIsHelper.ShowDialogFormMainAndDispose`. It returns false on anything other than OK. After OK it calls `menuCat.SaveOrUpdate()`, shows a MessageBox naming the category and the result when that fails, and returns whether the save worked. `MenuCategoryForm` is a hand-laid `TableLayoutPanel` with a TextBox, four NumericUpDowns and a CheckBox. On OK it copies their values back into the category. Any field it doesn't list, or any rule the entity's normal editor enforces, is simply out of reach here.

The cause is that this one-off form was written beside a generic editor that already exists. I'd rather open `EntityEditForm<MenuCategories>`, the form used for other entities, than keep growing the custom dialog with more controls. That way the category gets every editable property. It also gets the same look, and it gets the storing path the rest of the admin screens use. I then no longer need `SaveOrUpdate` or the local error box in this method. The whole `MenuCategoryForm` class can go.

The generic form needs a mode. I pick `GlobalUserControl.FormMode.NEW` when `menuCat.id` is `Guid.Empty` and `FormMode.EDIT` otherwise. That covers the new-category button, which hands in an unsaved category, and the edit button, which hands in a stored one. The third constructor argument I pass as null. What that parameter is for isn't clear to me from here, so I still need a look at the constructor to confirm null is acceptable. The method now returns true only when the dialog closes with `DialogResult.OK`. I have to check that the edit form reports OK only after it has actually stored the category, and that it shows its own error on failure. Otherwise a failed save would pass here as success. Cancel still returns false, so callers keep their behaviour. The summary comment should say that the form stores the category itself.

The UI test helper `CategoryButton` finds the open dialog by the type name "MenuCategoryForm" and fills its named controls, so it has to change. It should find the last visible form whose type name is "EntityEditForm`1". It should take the `MenuCategories` object from that form's `PropertyGrid.SelectedObject` and let the caller set properties directly, then press the form's `AcceptButton`. The calls change from control lookups to plain assignments of name, rows, columns, pages, displayweight and isvisible.

The test should pin down a few things. A new category created while the menu isn't stored yet should still store the menu first and then itself. The stored values should read back as "Starters", 2, 3, 1 page and visible, which also fixes that pages starts at 1. Editing should change the name, pages and order. A later SAVE of the menu should update the same stored menu rather than create a second one, and keep the category as edited.